The keybindings save test hardcodes the location of the saved file as "RiseOfIndustry/Keybindings.json" under the test folder. That breaks whenever the save subfolder differs. The test should find the saved keybindings file wherever it ends up under the temp folder, and still check its contents.

Right now the test reads the saved file from a fixed path, Path.Combine(folder, "RiseOfIndustry/Keybindings.json"). It then asserts that "Pause" appears and "Rotate" does not, since only the rebound pause key should be persisted. The relative subfolder is an assumption about how the save path is built. If that layout changes, for example a different product folder, the test fails with a missing-file error even though saving works. The test cares that exactly one keybindings file was written and what it holds, not where it sits.

So I'll search the temp folder recursively for "Keybindings.json" with Directory.GetFiles and SearchOption.AllDirectories, and take .Single(). That needs System.Linq. Single also makes the test fail if no file or more than one file is written, which catches stray duplicate saves. The content assertions stay as they are.